The local dictionary in `GetAllResources` is named `allResoureces`, which is a typo. It makes the code harder to read and search. The variable should be spelled correctly, and the method should keep returning the same key/value pairs from the current UI culture's resource set.

`GetAllResources` gets the resource set for `CultureInfo.CurrentUICulture` from `resourceManager`, with both create and try-parents flags set to true. It copies each `DictionaryEntry` into a new dictionary as string key and string value, then returns that dictionary. The only problem is the local name `allResoureces`. It is a plain rename to `allResources`. It is local to the method, so there are no callers to update and nothing serialised depends on it. I rename all three uses together: the declaration, the `Add` call inside the loop, and the return. Behaviour does not change.

This is a tidy-up pass. In the content adapter I am also removing a pointless cast of `content` to `Models.Content` and assigning `Id` directly. A behavioural test is not really needed. If one exists, it should still confirm that the returned dictionary holds every entry from the current culture's resource set with the same keys and values.